The base platform helper throws NotImplementedException when asked to load custom fonts from a font file. Loading a font from a file path should work on every platform. It should return the font when it can render the requested compatible text, and an empty result otherwise.

Right now GetFontsFromFile on BasicPlatformHelper just throws. Any platform that doesn't override it crashes as soon as a user picks a font file. I can do this in a platform-neutral way with PdfSharp, which is probably already used for writing the PDFs. I build an XGlyphTypeface from XFontSource.CreateFromFile, wrap it in an XFont at size 8, and check each rune of compatibleText with GlyphHelper.GlyphIndexFromCodePoint. A glyph index of 0 means the character is missing, so the font is rejected. Iterating runes rather than chars keeps surrogate pairs correct.

Edge cases: a missing file returns an empty list instead of throwing, and a null compatibleText is treated as empty, which means any loadable font is accepted. The returned CustomFont uses the typeface's DisplayName and FamilyName, size 8, and the caller's originType. Tests should cover a nonexistent path, text the font can't render, and a valid font where the name fields come back correctly.